Closing the UDP handler's socket does not reliably stop its receive loop. A receive woken by the shutdown, or aborted by the close, can still post another receive on a socket that is being torn down. This can surface as errors or a loop that never stops. Closing should end the receive loop cleanly.

The close path today shuts down the socket with Shutdown(SocketShutdown.Both), ignoring NotConnected on systems that refuse it. Only after that does it set bl_CloseFlag, and then it calls Close. A receive that Shutdown wakes completes before the flag is set, so its completion handler probably sees no close flag and re-posts. Also, the end of the completion path calls PostReceive(e) with no condition. A receive that completes with OperationAborted because Close killed it therefore tries to post again on a disposed socket. I move the flag assignment ahead of Shutdown, so every completion caused by teardown sees it.

I also skip PostReceive when e.SocketError is OperationAborted. That covers the case where the flag check is raced or bypassed. I keep the flag check rather than relying only on the error code, because the flag also covers receives that complete normally during teardown.

I should confirm where the completion handler reads bl_CloseFlag, and whether the flag needs to be volatile.

A test should close the handler while a receive is pending and assert that no further receive is posted and no ObjectDisposedException is raised.